When model storage is enabled but no model has been stored yet, the reference data Edit and Add actions crash with a null reference instead of rendering. They should tolerate a missing model and carry on, so users can open these pages without an error.

Today the Edit action (after storing the code) and the Add action (after storing the reference data type) check only ModelStorageEnabled. When it is true, each sets Model.CurrentPerspective_EditCultureRefData to Edit or Add and then calls ProcessEditBoundArguments or ProcessAddBoundArguments. If storage is enabled but Model is null, perhaps on a first request or after the stored state has expired, the dereference throws a NullReferenceException. I'll extend both conditions to also require Model to be non-null. That treats a missing model the same as disabled storage, which the existing comment already describes as leaving the perspective to whatever the model holds.

I could create a fresh model instead, but that is a bigger behavioural change and depends on construction code I would need to check. With the guard, the bound-argument processing is also skipped when Model is null, and I still need to confirm that is acceptable. Tests should call Edit and Add with storage enabled and a null model and expect no exception, and with a model present they should still see the perspective set.